Winning a level changes nothing in the player's save game today. The round is flagged as won and logged, but the level is never marked completed, and its score, play time and the characters who finished it are never recorded or written to disk. A new session therefore forgets the win. The win should be recorded in the save game and persisted, so that progress survives a restart.

WinGame currently returns early if the round is already won or lost. Otherwise it sets IsWinGame and logs the score and kill count. Nothing in it touches SaveGameController. To record a play time I need a start point. Init already resets the seed and the NPC items for a new round, so I'll store Time.time there in a new _startTime field. The time in seconds is then the truncated difference at the win.

At the win I get the save data and its current level data. The level entry may be missing, so I guard against null and only then fill in Score, Time and a completed character for each player from NpcController.GetAllPlayersList(). CompleteCurrentLevel and Save still run either way. I rely on SaveGameController.Instance.Init at level start to guarantee a save exists, so GetSaveGameData should not be null here. That is worth confirming for any path that reaches WinGame without the loader.

The early return still protects against a second write. Since SaveGameController holds the save for the whole process, tests need to clear it between cases, and the achievement tests need that reset too. The test should pin down several things. After a win and a fresh read from the file, the current level should be completed and carry the round's score, its elapsed seconds and the winning character. The next level should still be incomplete.